When an MQTT connection of type 4 (Sytavik) has user authentication enabled and a password set, compiling the project writes the wrong password into the generated trumqtt.xml. The broker file should hold the plain password the user entered, so the device can log in. The compile test should also cover a configured user and password.

The builder reads "Password" from the protocol token. If it is non-empty, the builder decrypts it and writes the result back before the broker file is produced. The key it decrypts with is a fixed placeholder value. It does not match the key the protocol service uses when it stores the password. So the decrypted value is not what the user typed. I will make the builder decrypt with the same key the protocol service uses. I will not skip decryption, because the stored value is encrypted and must be written plain. The existing guard stays as it is, so an empty or missing password still passes through untouched.

The compile test currently sets only "DeviceId" on the protocol template returned by GetMQTTByType. I will merge "DeviceId", "UserEnable", "UserName" and "Password" into the Protocol object. Merging keeps the template's other fields instead of replacing the object. AddMQTT then stores the connection, probably encrypting the password on the way in. After compiling, the test loads trumqtt.xml and asserts that the single "user" element's password attribute is "secret". That checks the whole trip: stored encrypted, written plain. The existing broker-id and variable-name assertions stay the same.